The SAT attempts table in the importer window shows the raw English property names of each row as its column headers, such as "Started", "Outcome" and "Efos". Everything else in the window is in Spanish, so these headers look out of place and are unclear to users. The table should show proper Spanish headers for each column while keeping the same data.

Right now the SAT section builds a read-only DataGrid with a MaxHeight of 160 and binds its ItemsSource to MainViewModel.SatAttempts. It does nothing else, so the grid auto-generates one column per public property of SatAttemptRow and uses each property name as the header. That is why Started, Completed, Outcome, State, Code, Cancelability, Cancellation and Efos appear in English. I could try to rename the auto-generated columns, either by hooking the generation event or by putting display-name attributes on SatAttemptRow. But both tie UI wording to the row type or an event handler, and neither fixes the column order.

So I turn off AutoGenerateColumns and add DataGridTextColumns explicitly. I build them from a small table of header/path pairs, using nameof on each SatAttemptRow property so a rename breaks the build instead of silently blanking a column. The consequence is that any property later added to SatAttemptRow will not show up until a column is added here. The grid stays read-only, the MaxHeight is unchanged, and the ItemsSource binding is unchanged. A test should check that the grid shows exactly these eight columns, in order, with the Spanish headers, and that each column shows its matching row value.